In Genio scripts, a field line written without a space before the equals sign, such as "Field NAME= src.NAME", loses the last character of the column name. The transformation then does not target the right column. Any spacing around '=' should give the correct target column, so the lineage stays accurate for scripts written in either style.

In GenioAnalyseScriptTools, the target of a field line is taken as valueLine.Substring(0, valueLine.IndexOf("=") - 1). It then has "Field" replaced away and is trimmed. That drops the character just before '='. The code assumes that character is always a space, as in "Field COL = src.A". When it is not, "Field NAME= ..." gives "NAM", and no column matches. Replace("Field", "") is also loose, because it strips every occurrence, including one inside a column name.

The fix is to cut exactly at '=' and remove only the first "Field" keyword if there is one, then trim. Trimming handles any amount of whitespace, so the spaced form still yields "COL". The source part after '=' keeps its TrimStart and is unchanged. A line with no "Field" still works because the removal only runs when the keyword is found.

The test should build a CUSTOMER table with a NAME column and a treatment whose script has "AddRow CUSTOMER" and "Field NAME= src.NAME". It should then assert that the single target transformation points at that very column instance.